The help panel still sorts goods with the old category names (scroll, monster, item). The rest of the game now classifies goods as organ, monster, prop and so on. The panel should list organs and monsters under the monster introduction and props under the prop introduction, consistent with everywhere else.

Right now `initData` walks `PropConstants.MAP`. It compares `PropTool.getGoodSameType(entry.id)` against `GoodsTypeSameName.scrollType` and `monsterType` to create monster-introduction items, and against `itemType` for prop-introduction items. Everything else is skipped. The game's goods are being reorganised into one category enumeration, `GoodsSameType`, with ORGAN, MONSTER, PROP, BOX, PET and WEAPON. The old "scroll" group is probably where organs (traps such as crossbows, bombs and cages) now belong. I switch the checks to `GoodsSameType.ORGAN`, `MONSTER` and `PROP`, cast to int because `getGoodSameType` returns an int, and update the comment to say organs rather than scrolls.

BOX, PET and WEAPON entries should still be left out of the help list. Other callers have already had the same migration, for example `FirstGetPropHandler` and `BuyPropHandler`. Any remaining uses of `GoodsTypeSameName` or `GoodsType.SAME_TYPE_*` elsewhere still need a check. A test should pin down three things: organ and monster entries land under `MONSTER_INSTRODUCTION`, prop entries land under `PROP_INSTRODUCTION`, and other categories produce no item.